The managed ANSI string wrapper lets callers get and set the text, but it gives no way to read how many bytes the buffer holds or to reserve capacity ahead of time. Native-style code that fills a buffer of a known size needs both, and reserving space must not lose the text that is already there.

The wrapper already exposes the text through a property backed by Module1.SetAnsiText on pString, and it tracks nSize. Code that writes into a native-sized buffer, such as the batch reader's log path or command handling, probably expects to say "make room for N bytes" the way a C-style API would. I want a property, iMemSize, that reports nSize plus one for the terminator. Setting it calls Module1.AnsiReserve, so the underlying string grows to at least that many bytes and keeps its current contents. I do not clear and reallocate, because that would drop existing text.

For edge cases, zero or negative values clamp to 1 so there is always room for the terminator, and the value is cast to uint only after the clamp. The getter returns the length plus one, not the reserved capacity, so after a reserve it probably still reports the text size. AnsiReserve has to exist in Module1, and that still needs a check. A test should confirm that the text survives a reserve and that a negative value does not throw.